The video capture COM class in CynoRex exposes only some of what the control offers. Its properties are missing: the video source list and selection, codec count and selection, output file name, IP camera URL, user, password and frame rate, the licence manager, frame-received type, render FPS limit, render disable, and the window handle. Its events cannot be subscribed to either: FrameReceived, VideoStarted, VideoStopped, VideoError and FrameReceivedBuffer. Applications need all of these to configure a capture and react to it. The AxVALMENOVideoCapture wrapper in particular must raise the events that the control reports.

The class currently declares its COM methods as virtual extern members, each tagged with a DispId. ConvertYV12toRGB32 at DispId 26 is one of them. The properties and the events are not there, and the interface lacks the properties too. So any code holding the class or the interface cannot read or set the source, codec, output file, IP camera settings or rendering options. The COM events also have no .NET surface on the class. The wrapper needs to hook VideoStarted, FrameReceivedBuffer and the rest, and it has nothing to attach to.

My plan is to mirror the interface exactly. I add the same members to IDTKVideoCapture and to the class, with identical DispIds: -515 for HWND, 1 through 4 for the source members, 11 through 13 for codecs, and 15 through 23 for the rest. The DispIds have to agree because calls go through them. String properties carry BStr marshalling on both the getter return and the setter parameter. LicenseManager is get-only and marshals as an interface, typed as the LicManager coclass interface. get_VideoSources takes an index, so C# cannot express it as a named property. I keep it as a SpecialName method with an In parameter, the same way get_VideoCodecs already appears on the interface.

For events, I declare a separate event interface, _IDTKVideoCaptureEvents_Event. It carries ComEventInterface pointing at _IDTKVideoCaptureEvents and its event provider. The class then declares the five events as extern. The provider already has add_/remove_ methods, so I give it explicit event accessors that forward to them. An alternative is to have consumers call the provider's add_ methods directly. I reject that because it would leave the wrapper with no ordinary events to forward. I still need to check that the class declaration lists _IDTKVideoCaptureEvents_Event among its implemented interfaces and carries the source-interface attribute that lets the runtime route the events.

The test should drive the real wrapper. It captures from a folder holding a 3×2 image with a red top row and a blue bottom row. It then asserts that VideoStarted fires, and that FrameReceivedBuffer reports width 3, height 2, stride 12 and bpp 32 in a format other than YV12. The first buffer row should read as blue in B, G, R, A order, because rows arrive bottom-up. After StopCapture, VideoStopped should fire. Starting again on a missing file should raise VideoError with a nonzero errorCode.